The archive data classes in the save module are plain managed classes. NodeModule, AllRoomComponent, APPassRoomComponent and BackpackComponent need to be usable as IL2CPP objects alongside the rest of the game. Also, the backpack item's config lookup still goes through the old ConfigModule tables. Item config should come from the configuration manager that now loads the Luban tables.

Right now NodeModule, AllRoomComponent, APPassRoomComponent and BackpackComponent derive from nothing, so they can't be handed across to the IL2CPP side the way other types are. For example, ProcedureBase already derives from Il2CppSystem.Object. I'll give each of them Il2CppSystem.Object as a base. They probably need the same kind of constructor ProcedureBase uses, one parameterless and one taking an IntPtr, but that still needs a look. NodeModule is marked Serializable, and I have to check that serialization still works with the new base. The HashSet fields stay as they are.

The itemCfg property currently reads ConfigModule.Instance.m_Tables.TBItem.Get(id) on every access. I'll point it at EscapeGame.Manager.ConfigurationManager.Instance._tables.GetTable<TbItem>().Get(id) and keep it a per-read lookup with no caching. The new config tests show that Get on a missing id throws KeyNotFoundException and GetOrDefault returns null. The summary's wording, that the result for a missing id depends on the Luban table, still holds. A test should confirm that itemCfg follows the current id and returns the row loaded from tbitem.